When an integration provider's models are saved, the model price does not reach the database as entered. A price like 12.75 is sent as a whole-number type, so the fractional part may be lost or changed. The stored price should match the entered decimal exactly, because it is money.

When each provider model is saved through API.AddModifyIntegrationProviderModels, the code builds a DBParameter for @ModelPrice from Models.ModelPrice, which is a decimal, but declares it as DbType.Int64. The comment there admits the database gets whatever the helper derives from that type rather than the exact decimal. So a price with cents is probably truncated or rounded, depending on how the parameter helper converts it. The fix is to declare the parameter as DbType.Decimal. Rounding the value in code first would still lose cents, and it would leave the type wrong. @UserCount and @ContentCount are whole counts and stay Int64.

I should still check that the stored procedure's @ModelPrice parameter and the column behind it are decimal types with enough scale. If they are integers, the cents would be dropped there instead. The provider test should give the model a ModelPrice of 12.75m and assert that the value sent as @ModelPrice equals 12.75m as a decimal. The test already checks the IntegrationID, ModelName and ContentCount sent, so this extends that same assertion.